The sync test covers terms, the nursery name and modules, but not prices. Nothing checks that running "Sync Data" from the menu fills the price cache again. A sync that leaves prices stale or missing would still pass. The test should show that, after a sync, the cached prices match what the server holds.

Today the test reads the cached terms from the IBarrel and checks them against the store. It then renames the nursery, opens LoadDataViewModel through the menu's SyncDatanew item, and asserts that the nursery repository returns the new name. Prices are never touched. A price cache left over from an earlier load would hide a sync that skips prices. So before the sync I clear the "prices" key. I also keep the resolved barrel in a local so the terms read and the later price read share it.

After the sync the price load probably finishes after the nursery refresh, so one direct read right away could be flaky. I wait with Until until the cached List<Price> has as many entries as app.Store["price"], naming "the prices in the cache" for the failure message. The null-conditional Count covers the moment before anything is written. Comparing counts only is a light check that a full fetch happened. It does not compare contents. The wait goes after the nursery assertion, so that assertion stays as it is.